The race UI code is hard to read. Control-mode and camera-view settings are compared against bare numbers like 0 and 1, so a reader has to remember that 0 means tilt/gravity steering, 1 means on-screen keys, and that drive view 1 means the standard third-person camera. Several locals and parameters also have meaningless names (isj, abc). I want this code to read clearly by intent, using the settings' named meanings and descriptive names throughout, with no change in behaviour. Players should see exactly the same controls, timers and camera switching as before.

Right now RaceUIBase reads and writes GameSettings.ControlWay as raw integers. SetModeTime adds deltaTime to sensorModeTime when the value is 0 and to screenModeTime when it is 1. SwitchInputScreen stores 1 and SwitchInputSensor stores 0. UpdateControlWay switches on 1 → ScreenMode and 0 → SensorMode. The settings callback for "drive_view" passes val == 1 into raceManager.SetCameraView. Nothing is wrong at runtime. The problem is that the meaning of each number lives only in the reader's head, and the same mapping is repeated in several places where one slip would swap the modes without any warning.

GameSettings already offers named values for these settings, ControlWayEnum with GRAVITY and KEY and DriveViewEnum with STANDARD, and CarCamera is being moved onto DriveViewEnum.STANDARD in the same pass. I'll use (int) casts of those members everywhere. Retyping ControlWay or DriveView as the enum itself would be cleaner, but it would spread into persistence and every caller, and that is more than a readability cleanup should take on. The casts are compile-time constants, so they still work as switch case labels in UpdateControlWay. I have to be sure the members map exactly: GRAVITY must be 0, KEY must be 1, and STANDARD must be 1. I should look at the enum definitions before trusting this, because a mismatch would silently swap the input modes or the camera.

In the same spirit, SetIsPause's parameter isj becomes pause. In the exit-match dialog code, the local abc passed to ComponentConstant.CreateAlert becomes parent, since it is the owning controller. These are purely local renames with no external callers affected. RaceUI_NGUI gets similar treatment separately. Its nitro sprite array becomes nitroFireSprites, so that field's declaration has to be renamed wherever it is declared, along with any other uses. Its race-type switch moves to RaceTypeData constants.

To test this, the key point is that behaviour is unchanged. Calling SwitchInputScreen should leave ControlWay at the same stored value as before and put UpdateControlWay into ScreenMode, and SwitchInputSensor should do the same for SensorMode. SetModeTime should accumulate into sensorModeTime or screenModeTime exactly as it did. A "drive_view" change with the standard value should still call SetCameraView with true, and any other value should pass false. Saved settings from existing players must still load into the same modes.